The registrar writes a "Path" registry value for uGet that is wrong in two ways. It holds the full path to uGet.exe instead of the folder that contains it. When a GTK3 runtime folder is appended, its entries carry doubled backslashes. Path should list uGet's folder, then the runtime's bin and lib folders with normal single separators, so that uGet's dependencies can be found.

Right now Path starts from ExeAddress, which is the executable's full path including uGet.exe. A Path-style entry needs directories, not a file, so I need to strip off the file name by cutting ExeAddress at its last backslash. The runtime suffixes are verbatim strings (@"..."), yet they are written with "\\". In a verbatim string that stays as two literal backslashes, so the stored value gets doubled separators. The fix is single backslashes.

I'll compute the folder once, before the GTK3 checks, and then append the runtime entries with +=. The order stays the same: 64-bit Program Files first, x86 only as the fallback. The fallback when neither folder exists becomes the folder alone, and the comment should say so. ExeAddress probably always contains a backslash; if it didn't, LastIndexOf would return -1 and Remove would throw, so that case is worth a quick look. The tests need to change with this. The plain case should expect the directory name of Exe, and the runtime expectations should use single separators and start with that directory.